For internal gear pairs, designing from a given centre distance and module produces the wrong shift. With z1=20, z2=40, and a centre distance of 20.5 mm, the difference x2 − x1 should come out positive. The resulting geometry should reproduce the requested centre distance.

Today the centre-distance route computes the working pressure angle m_Atw from M·(Z1 + Z2). That sum is right for external mesh, but an internal pair spans (Z2 − Z1). The shift sum X is then taken from the involute difference times (Z1 − Z2), which is negative. So for internal mesh both the angle and the sign are wrong. A centre distance larger than standard then gives a negative x2 − x1, when it should be positive. The same (Z1 − Z2) factor also appears in the earlier branch that computes X from Atw, and it needs the same flip to (Z2 − Z1). I'll update the comment beside it too. Choosing the tooth-count term on Type keeps the external path unchanged.

For the test, I'll drive the form: internal type, calculation type 1, Aw 20.5. Then I'll assert that Z1 and Z2 stay 20 and 40, that X2 − X1 is positive, and that Ag·cos αt/cos αw gives back 20.5 to three decimals.